Three display bugs in the canvas code need fixing and covering with tests. The oscilloscope should draw a digital pin as a square wave that changes level at the exact moment of each sample, not as ramps between samples. Loading a new arena after a goal is reached must not show it as already solved. In the robot builder, tapping a tilted part where it appears on screen should select it. Turning Play on and then off while wiring should not stop the wiring animation. Each of these misleads children about what their circuit or robot is doing.

The oscilloscope is the subtle one. If the trace joins consecutive samples point to point, a low sample at 0 s and a high sample at 10 s make a diagonal ramp, and the wire looks "partly on" between them. A digital level holds until the next sample, so the path needs a vertical edge at each change. In the test, D13 goes low, then high at 10 s, then low at 20 s, drawn into a 1048-wide rect with 42 px of labels. The high stretch should begin at 42 + 1000/3 and end at 42 + 2000/3. With a ramp, only one point sits at the top, so the minimum and maximum X of the high points would be equal. With a step, they sit exactly at the two change times. The test also takes a single path, so one trace should still be one path.

To check the geometry I need the points that reach the canvas. PictureCanvas does not give me the PathF back in a form I can inspect easily. Instead I'll use a small DispatchProxy over ICanvas that records every DrawPath argument and returns a default for everything else: the default value for value-type returns, null for the rest. It depends on nothing but the interface, so the drawable needs no test hooks. The actual fix goes in OscilloscopeDrawable, where the path is built. I still need to check how it maps time to X and whether it holds the last level out to the right edge.

For the arena, ArenaController.LoadArena probably replaces the arena and config but leaves the drawable's GoalReached flag and status text as they were after MarkGoalReached. The next arena then opens with the "solved" overlay. Loading should clear both, so the test expects GoalReached to be false and StatusText to be the empty string after loading arena "b" with the same config. I'll also look at whether anything else set by MarkGoalReached should be reset along with them.

The robot builder has two separate problems. First, RoboBuilderDrawable.HitPart probably tests an untilted box, while the painter applies TiltX. A board 20 units tall tilted by 1.4 then gets missed where it is actually drawn. The hit test has to use the same projection as the drawing code, so I'll share that transform rather than write a second approximation. The test uses a 720x520 view, where the comment gives a scale of 10 and the ground at y 426.4, and taps 180 px above the ground on the centre line. Second, RoboBuilderView probably uses one `_timer` for both simulation and wiring. Setting Simulating to false then stops it even though WiringMode still needs it. The setter should stop the ticker only if nothing else needs it. The test toggles Simulating on and off while WiringMode is on, reads `_timer.IsRunning` through TestEnv.Field on the main thread, and then calls StopTimers so no ticker outlives the test.

Edge cases to keep in mind: a scope channel with a single sample, samples that fall outside the visible window, and a tilt of zero, which must still hit the same spot as before. The tests pin the reported behaviour. Broader cases like these are worth a quick manual check while I make the fixes.